After a member recharge payment, the page that polls for the result can leave the user stuck. When the timeout is reached it shows the notice and leaves the page, but it keeps polling. If polling ends without any result, the loading popup stays up. Every path should end cleanly, exactly once.

The polling loop checks the payment state, waits one second with `Task.Delay(1000)` and tries again. On success it removes the loading popup, shows "会员充值成功", sets `Globe.PayState = 10`, pops the page and breaks out. On timeout it checks `n == 30`, shows "支付超时，请稍后查询支付状态" and pops the page. It does not stop there, so the loop goes on delaying and polling after the page is gone. The exact equality also means a counter that skips past 30 would never hit it. If the loop ends some other way, nothing after it closes `Globe.loadingPage` or tells the user anything.

I'll have the success branch and the timeout branch return instead of falling through. I'll widen the timeout check to `n >= 30`. Code after the loop should then run only when no result ever arrived, so it can do the same cleanup as a timeout: remove the loading popup, show the timeout alert and pop. I'm not moving the cleanup into a shared helper, to keep this change small. A test should confirm that success pops exactly once. It should also confirm that a timeout stops the polling, and that ending the loop with no result still closes the popup.